The NC curve types were consolidated into a smaller set: Safety, RadiusCorrection, DiveIn, Profile, NoFeed, G0 and others. The single-dresser contour-parallel dressing post-processor still asks for the old names (SafetyTrack, InnerProgramRadius, OuterProgramRadius), so it no longer builds. It should again produce correct Fanuc and Heidenhain dressing programs from tracks described with the new curve types.

Today this class does three things with curve types. The program head calls AddG268 with SafetyTrack. The start direction is right to left unless the current curve carries InnerProgramRadius. G41/G42 is written only when the current curve carries OuterProgramRadius, using ProfileWheelHelper.IsG41. The new enum has no separate inner and outer radius flags, only RadiusCorrection, so both checks have to read that flag. SafetyTrack becomes Safety. ProfileWheelHelper lives under the ProfileWheel.Helper namespace, so this file needs that using. I could keep old-named aliases in the enum instead, but that would hide the fact that inner and outer are now one marker. The shared helper code is being moved to the new names as well, so the whole post-processor stays consistent.

The edge case is the start direction. The head passes Safety, so rToLStart stays true only if Safety does not contain all the bits of RadiusCorrection. I should check the enum values. Because inner and outer now collapse into one flag, a RadiusCorrection curve both turns on compensation and, inside IsG41, takes the branch that was meant for inner radius. The comments about the inner and outer radius flag probably need rewording too. A test should build a track of Safety, RadiusCorrection, DiveIn, Profile, lift-up and a G40 point, then check two things for both controls: that the G268 head is emitted, and that exactly one G41 or G42 appears at the RadiusCorrection curve, with the side set by FromLeftToRight and DressingDirection.